The row and sort event arguments of the web grid promise more than the grid delivers. RowEventArgs and SortColumnEventArgs both carry a settable Cancel, and the sort arguments also report a band index and whether Shift was held. Since a sort is never actually cancelled, handlers that set Cancel are silently ignored. The public surface should offer only what handlers can rely on: the row, and the index of the clicked column.

Right now RowEventArgs holds a row and a Cancel flag. SortColumnEventArgs takes a band number, a column number and a shift flag, exposes them as BandNo, ColumnNo and ShiftKey, and adds its own Cancel. OnSortColumn builds the arguments from all three values and returns e.Cancel. Its summary says it returns true when a handler cancelled. The grid's other server events already report "not cancelled", so the sort path is the odd one out. Cancel gives handlers a lever that should not be there. BandNo and ShiftKey are extra surface with nothing behind them in the rest of the work. I am trimming the grid and its designer attributes down to what is actually used. So I drop Cancel from both classes and drop BandNo and ShiftKey from the sort arguments, leaving a constructor that takes only columnNo.

I could keep the properties and just ignore Cancel. That would leave a setter that misleads anyone writing a handler, so I remove it. OnSortColumn keeps its (bandNo, columnNo, shiftKey) signature, so callers do not move. It raises the event only when a handler exists, passes columnNo, and always returns false. I update its summary to say a sort is never cancelled. Any code that reads BandNo, ShiftKey or Cancel on these arguments will stop compiling and needs a look. A test should check that a handler receives the clicked column index and that OnSortColumn returns false whether or not a handler is attached.